On the SZV-6 edit form, changing the year can leave the quarter list and period built from stale base data. Also, choosing "save as is" after a validation warning stores empty numeric fields instead of zero. The quarter list and period should reflect the newly chosen year, and empty fields should be saved as zero.

In Year_SelectedIndexChanged the handler calls RebuildQuarterList and setPeriod before getBase. If those two depend on what getBase loads, which seems likely, they work from the previous year's data. I'll move getBase to the front so the base is loaded for the new year before the quarters and period are rebuilt. Whether KorrYear_SelectedIndexChanged has the same ordering problem still needs a look. A test should switch years and check that the quarter list and period match the new year.

In the save path, when validation reports a problem, the user is offered "Сохранить \"как есть\"?". On confirmation the code calls savingForm directly, skipping the step that fills empty text boxes with zeros. Before savingForm I'll call updateTextBoxesSetZero, passing whether the selected type in TypeInfoList is at index 2. That is probably the same argument other save paths use, which I should confirm. Declining must still save nothing. A test should confirm a warned form and check that empty fields are stored as zero.